When a pack install fails partway through moving files into place, the rollback restores files that were overwritten, but files the install placed where nothing stood before stay behind. After a failed update, the server folder should look exactly as it did before the attempt.

In the commit phase, any existing destination file is moved under backupRoot before the cached copy is materialized. When a move-into-place fails, TryRollback(backupRoot, _modsRoot) moves everything under backupRoot back over modsRoot. A destination that had no prior file gets no backup, so the rollback has nothing to undo it with. The newly placed file survives the failed install, and the tree ends up as a mix of old and new versions.

I'll keep a list of the destinations that had no existing file, filled in the else branch next to the backup move. TryRollback takes that list and deletes those paths before it restores backups. Doing the deletes first clears each added path before any backup comes back. I check File.Exists on each path so an entry that never got placed is skipped.

For the test, the sandbox pack's 3.0 gains Added.txt alongside the Mods/A file-over-folder clash. The existing sync test then asserts that Added.txt is absent after the rollback, and that a.dll and the 2.0 install state are unchanged.